The date/time picker misbehaves in two ways. Clearing the custom format string while the format is Long, Short or Time switches the control to Custom with an empty pattern. The Long, Short and Time displays also ignore the control's configured date-time format info and follow the thread culture. Only Custom respects it. Clearing should leave the chosen format alone, and every format should use the configured formatting.

In the custom format setter, the condition joins "custom format is empty" and "format is Custom" with a single &&, and the else branch forces m_format to Custom. So an empty custom format with, say, Short selected falls into the else and becomes Custom with an empty pattern. I am splitting the check. When the string is empty, I only fall back to Long if the format was Custom, and I leave Long, Short or Time untouched. Only a non-empty string switches to Custom. The rest of the setter, which keeps oldValue, stays as it is.

In the text routine, Long, Short and Time call ToLongDateString, ToShortDateString and ToShortTimeString. Those use the current culture, while Custom passes this.DateTimeFormatInfo. I am switching them to the standard specifiers "D", "d" and "t" with the same provider so all formats stay consistent. Tests should cover two things. Clearing the custom format under Short must keep Short. Long, Short and Time output must follow a DateTimeFormatInfo whose patterns differ from the thread culture's.